Dropping several items onto the machine list stops at the first one that is not a valid file or folder. When that happens, the remaining valid .vmc/.vmx files and folders in the same drop are silently ignored. Every valid item in a drop should still be added, and invalid ones skipped. Separately, the progress, group-report and completion dialogs in the optimization flow are never released after use. They should be cleaned up properly.

In the drop handler I loop over the dropped paths. Whenever a path exists neither as a file nor as a directory, the code uses return, and it does the same in the two else branches of the extension check. That ends the whole handler, not just the current item. So a drop of one bad path followed by good ones adds nothing after the bad one. Changing those three exits to continue skips only the offending path and keeps the order and the existing case-sensitive extension logic. I prefer that over pre-filtering the array because it is the smallest change and leaves AddMachineViaDrop and AddRepositoryViaDrop untouched. A test should drop a mix of a missing path, a .vmx file and a folder, and check that both valid items get added.

In the optimization flow, the progress form is closed if it is visible but never disposed, and the same goes for groupForm and doneForm after ShowDialog. Modal dialogs shown with ShowDialog are not disposed on close, so their handles pile up. I dispose each one once I'm finished with it. I have to keep reading form.ServerAvailable after the dispose, so I should confirm that property is a plain field read and safe on a disposed form. The repository path returns early, so groupForm has to be disposed before that return. The same pattern needs applying in the schedule view's progress and group-report forms.